The search and editor APIs this control uses have awkward names. The backward-search flag is called `SearchUp`, which sounds like a direction on screen rather than search order. The text editor exposes `Readonly` instead of the usual `ReadOnly`. The search types also sit in a separate interfaces namespace. Callers should be able to use `TextSearchOptions.SearchReverse` and `ReadOnly` from the main `Devart.SytaTor` namespace. Search direction and read-only behaviour must stay exactly as they are today.

This control runs a combined search over the text and the hex view. When both finders have a match, the picking code reads `fSearchOptions`. With the backward flag clear, it returns whichever of `address` and `hexAddress` has the lower `StartOffset`. With the flag set, it returns the higher one. The same flag decides which finder steps forward with `GetFirst` when neither has passed its bound. The `ReadOnly` setter forwards the value to the RTF editor or to `fTextEditor.Readonly`. The search enums and interfaces now live directly in `Devart.SytaTor`, with the backward bit named `SearchReverse`. The text editor's property is now `ReadOnly`. So the `Devart.SytaTor.Interfaces` using goes away, and each `SearchUp` test becomes a `SearchReverse` test. The comparisons themselves stay untouched, including ties, where `Min` or `Max` equal to `address.StartOffset` still favours the text match.

I am renaming outright rather than keeping `SearchUp` as an alias. The options enum is meant to have one member per meaning, and two names for the same bit would invite drift. The catch is that every remaining user of `SearchUp`, `Readonly` or the old namespace has to move too. The SQL editor already needs `ReadOnly`, `Parent` and `Scrolling`, and I still need a project-wide sweep for others. Tests should pin down three things. A reverse search over text plus hex returns the later-offset match. A forward search returns the earlier one. Setting `ReadOnly` outside RTF mode reaches the text editor.